Deleting a PGP key ring through the API does not work properly. Access is decided by the FTP connection delete right instead of the PGP key ring one, and the delete request is not identified as a PGP key ring delete. Deletion should honour the right permission and reach the server as a key ring delete.

Remove(strPGPKeyRingId) guards itself with ServerConnection.Permissions.HasPermission on _loggedUser.Sec.FTPConnections.Delete, which is probably a copy-paste leftover from the FTP connection code. A user with FTP delete rights but no PGP key ring rights gets through, and a user with only PGP key ring delete rights is turned away. The method also builds a MessageClass, fills PGPKeyRingDelete with the Id, and never sets MessageType. The server most likely dispatches on that field, so it probably does not know the message is a key ring delete.

The fix is to check Sec.PGPKeyRings.Delete and set m.MessageType to MType.PGPKeyRing_Delete_Request before sending. The overload that takes the key ring object calls Remove(pkrc.Name), so it gets both fixes too. The Add and Update methods in this class still need a look for the same wrong permission or a missing MessageType. A test should cover two users: one with only key ring delete rights, who can delete, and one with only FTP delete rights, who cannot. It should also confirm the outgoing message has the delete-request type.